The sketch, extrude, material, bounding-box, mate and measure handlers in this add-in are harder to read than they need to be. Several local names mislead. The document's extension object is called `model`. The per-polygon list of orthogonal and fixed-corner requests is called `mergePairs`, though merging happens elsewhere. The length formatter is called `V`, and there is a snake_case `sk_regions` and capitalised loop variables. Degree and radian conversions are written out inline. I want these tidied so the code reads honestly, with no change to what any command does or returns.

This is a readability pass with no change in behaviour intended, so every edit has to be one I can show is equivalent. In the sketch builder, `var model = doc.Extension` names the wrong thing. `model` suggests the `IModelDoc2`, but the only use is `SelectByID2` on the extension, so `extension` is the accurate name. The list `mergePairs` collects `(id, orth, fix)` for polygons that asked for orthogonal edges or fixed corners. The shared-corner merge is a separate step before it, so the name sends a reader to the wrong place. `outlineRelations` matches the "outline relations" comment on the loop that consumes it.

Some temporaries exist only to be read once. `drivenState` feeds a single comparison, and `skName` is assigned from `sketchFeature.Name` and then only stored in `info["sketch"]`. I can inline both. The one order change is that `sketchFeature.Name` is now read after `DocInfo(doc)` rather than before it. That only matters if `DocInfo` renames features, which would be surprising, but I should glance at it to be sure. In the orthogonal loop, the casts of `GetStartPoint2()` and `GetEndPoint2()` carry a redundant extra pair of parentheses that I can drop.

In the extrude path, `sk_regions` breaks the naming style of the rest of the file. I want to rename it `regions`. That name is also used in the sketch builder, but that is a different method, so it does not clash. The -1 fallback in the catch and the `== 0` test stay exactly as they are, so a failed region count still lets the feature through and only a true zero throws. In the material handler, `part` is already `doc as IPartDoc`, so testing `part == null` is the same check as `!(doc is IPartDoc)` and uses the variable that was just declared. In the box transform, the loop variables `X`, `Y`, `Z` become lower case. Nothing else in that lambda is named that way, so there is no shadowing.

For angles, the mate handler writes `* Math.PI / 180` and the measure handler writes `* 180 / Math.PI`. I would rather both use `Degree`, multiplying in one and dividing in the other. First I have to confirm that `Degree` is defined in this class as `Math.PI / 180`, alongside `MM`. The arithmetic is not bit-identical, because `x * PI / 180` evaluates as `(x * PI) / 180`, not as `x * (PI / 180)`. For the measured angle the result is rounded to four decimals, so the difference cannot show. For the mate angle it can only move the last bit of a double passed to SOLIDWORKS, which is far below any tolerance it applies.

In `MeasureIn`, the lambda `V` turns metres into millimetres rounded to four places, or -1 when the value is negative. I want to call it `LengthMm` so that its three call sites say what they produce. The behaviour stays the same: negative inputs still report -1.0 and the angle still reports null when negative.

Tests should hold outputs steady rather than probe new features. A sketch with an orthogonal polygon should still get horizontal and vertical relations on its level and plumb edges, report its sketch name, and flag driven dimensions. Extruding from an open sketch should still raise the "has no closed region" message. Setting material on an assembly should still say it is not a part. A mate at 90 degrees should still come out at a right angle, and measuring two perpendicular faces should report `angle_deg` as 90 with distances in millimetres and -1 where SOLIDWORKS does not measure.